The puzzle music on the top floor only moves on when the ending ritual runs. It should take a step as each stage of a magic object's sequence starts, then one more for the ritual. That way the music follows the player's progress, and tests can check which step is playing.

Today the test scene gives the cube, fruit pot and tea machine a puzzle track with one entry, Drums. That works only while the ritual is the single thing that steps the sequencer. I am making `StartSequence` and the stage advance in `TopFloorMagicObject` call `NextPuzzleTrackSequence` each time a stage becomes active. With that, a one-entry track runs out after the first stage, and I still need to look at what the sequencer does when it steps past the end. So each object needs seven entries: one per stage, plus one for the ritual. That assumes six stages, which the tea's sequence should confirm.

I will build the track from the flag bits `1 << i` for i from 0 to 6, so every step plays a different instrument and the test can tell steps apart. This relies on the `TopFloorInstrumentType` bits running in order, with Synth01 on bit 0, Drums on bit 5 and DrumsFiddly on bit 6. I need to check that against the enum, and check that the scene file imports `System.Linq`.

The test should pin two things. Right after `SkipToEnding` on the tea, Drums is playing. During the ritual, the music moves on to DrumsFiddly.